The news bar can fail when a feed's list ends on a headline that has no link after it. It should simply stop listing at that point instead of reading past the end. The output box height should also shrink from 804 to 698.

Right now the display loop in the news form walks the list with `test`. After the first pair at 2 and 3, every later headline jumps two indices ahead: 6 and 7, then 10 and 11. For any `test` other than 2, it appends a newline and then probably reads the entries beyond `test`. Nothing compares that position against `groesse`. So when the list ends with an incomplete pair, the code reaches past the last element. A trailing headline whose link is missing has no useful pair to show. I return before appending the newline when `test+2>=groesse`, rather than padding or catching an exception, which keeps the output free of a dangling blank line.

Separately, I reduce the `Ausgabe` box height from 804 to 698, probably so it fits the window. The width of 178 and the click handler stay the same. A test should feed a list that ends mid-pair and check that there is no exception and no trailing newline. A second case with complete pairs should show that every headline still appears.